In this annotations class, the font and paragraph property methods spell their interface types with a `Nom.` qualifier, unlike the rest of the code. The signatures should refer to `IFontProperties` and `IParagraphProperties` directly, so the class stays consistent and still builds as the namespace arrangement changes.

Inside `OblaLio.Annotations`, the four stub methods `TryGetFontProperties`, `SetFontProperties`, `TryGetParagraphProperties` and `SetParagraphProperties` name their types as `Nom.IFontProperties` and `Nom.IParagraphProperties`. The bodies do nothing: the getters set the out parameter to null and return false, and the setters are empty. I am not touching that behaviour, only how the types are spelled. `Nom` is probably a namespace alias or sub-namespace. Using the bare names depends on the interfaces being reachable through a using directive or an enclosing namespace, which the change to the other files probably provides. I still need to check that.

The risk is ambiguity. If another `IFontProperties` or `IParagraphProperties` comes into scope, the unqualified names either fail to compile or bind to the wrong type. That would break interface implementation, because these methods have to match the declaring interface's signatures exactly. I need to confirm the interface these methods implement now uses the same unqualified types, and that no other file in the project still depends on the `Nom` alias. A build is the real test here. A small check that the getters still return false with null output would show that nothing else shifted.